The HUD target code refers to enum members under names that do not match the names the game's enums actually declare. It uses Neutral for the memory category, Corner for the target widget mode, Ui for the hover layer, KotorOne for the first game, Lockpick for the skill, and DisarmMine, Melee, SecurityKit and Blast for target roles. Sibling HUD files have the same drift, for example three spellings for the second game. Every one of these references should use the names the enums declare, so the HUD builds again and each target box, corner panel and hover hold keys off the intended value.

Right now the target-box part of the Hud partial class checks and assigns enum values by names that have drifted from the declarations. With no box target it sets _selection.Category to TargetMemoryCategory.Neutral. Both ShowCornerPanel and CornerPanelRect compare TargetWidget against TargetWidgetMode.Corner. The 500 ms group hold tests interaction?.HoverLayer against PickLayer.Ui. The first-game-only security check uses GameKind.KotorOne. The signature's skill test uses Skill.Lockpick. The box entries tag themselves with HudTargetRole.DisarmMine, Melee, SecurityKit and Blast. The other Hud partials and OriginalPadHud show the same pattern. One place writes GameKind.TslPc, another GameKind.Tsl, another GameKind.MassEffect, and all three mean the second game. That tells me these are stale spellings and not distinct members.

The cause is simple: the names in use are not the declared ones. My fix is to point each reference at the member the enum really has. I will not add aliases or keep the old names around. Aliases would leave two words for one value. For this file the mapping is Other, Cornered, NamePanel, K1 and Security. The roles become DisableMine, Attack, SecurityTool and PlantMine.

What matters is that each rename keeps the meaning, not just that it compiles.

- Skill.Security in the signature's trigger-or-blast term is the skill governing security tools. It fits next to the security-tool list and the plant-mine list.
- PlantMine for the blast probe entry: it is the probe/gun entry built in the blast loop that calls BlastEntry, so a mine-planting role looks right. I will still check how the role is consumed before settling on it.
- Attack for the plain tlk 375 entry, and DisableMine for the i_disablemine trap action. The latter also matches DefaultActionKind.DisableMine in the sibling file.
- NamePanel for the hover layer. The hold is also refreshed while any target control is hovered, so a panel-specific layer reads better than a generic UI one. I want to confirm that layer is actually reported when the pointer sits over the name plate. If it is not, the hold would stop refreshing.

Cornered has to replace Corner in both ShowCornerPanel and CornerPanelRect. Otherwise the panel would show while its rect reports null, or the reverse. The sibling file builds the corner panel under TargetWidgetMode.Floating. I need to check whether that pairing with Cornered here is intended. I will not paper over it by guessing.

The remaining files need the same treatment. That covers GameKind.TSL wherever the second game is meant, InputContexts, NotificationType, HudPadSource, WeaponSwapOutcome, the WorldPadAction members, and TargetWidgetMode in OriginalPadHud. These sit in parts of the project I have not settled yet. The whole project has to compile against one set of names, so I will grep for each old member name afterwards to make sure none survive.

For tests, the first bar is that everything builds. After that, a check on the trap box is worthwhile: the mine-disable entry should carry the DisableMine role. The security box should appear only when the install's game is K1. CornerPanelRect should return null for any mode other than Cornered. Clearing the box target should leave the selection category as Other. Together these pin down the meaning of the renames, not just their spelling.